When a UI panel's show or hide animation is started while another is still running, the caller's completion callback can fire for the wrong animation, or fail on a null callback. Each animation should run exactly the callback that was current when it started.

Every show and hide method checks `animationCallback` for null when it builds the DOTween sequence. The appended delegate, however, reads `animationCallback` again only when it fires, after the 0.2s move or later. If the value changes in between, the delegate sees the new value. That is probably the case here, since it looks like a reassignable member. A hide started during a show would then make the show sequence run the hide's callback, so one callback runs twice and the other never runs. If the value became null, the show sequence would throw. That could probably also skip the `GameUIManager.StopAnimate()` that follows it and leave input locked.

The fix is to copy the callback into a local before the null check and capture only that local. I use distinct `showCallback` and `hideCallback` names for clarity. I prefer this over killing the earlier sequence or clearing the member, because those would change timing and ordering. The same pattern appears in the other UI scripts and `WarpEffect`, so they all need the same treatment. A test should start show with callback A, then immediately start hide with callback B. It should check that A and B each run exactly once, each with its own sequence, and that `StopAnimate` still runs.